Reverse For Loop gives wrong results on some loops. When the upper bound is a sum of two literals, as in `j < 5 + 3`, the reversed loop should start at 4 + 3, one below the bound. Loops with no initializer should not offer the refactoring, and unary expressions that have no constant value should still be handled. The refactoring should never produce a loop that runs over a different range.

ChangeOnOne computes the start value for the reversed loop. For a BinaryOperatorExpression where both operands are literals, the code works out the new left value, then builds the result from valueLeft plus or minus Math.Abs(valueRight). Nothing between the `hasValueRight` check and the operator choice touches valueRight, which suggests it has also been moved by one before it gets here. If so, 5 + 3 would come out off by two and not off by one. My fix is to undo the shift on valueRight just before the operator is chosen, so only the left literal carries the ±1. Every UnaryOperatorExpression also goes down the value path today, even when GetValueElement has no value. I want those to go through ChangeOnOneNotValue, like references and method calls do.

The availability check reads activeFor.Initializers[0] without checking the count first. So a loop like `for (; ...)` probably fails there, and it should just report the refactoring as unavailable. In the loop that checks references to the loop variable, I also need to skip references whose parent is the initializer or the iteration. Otherwise IsValidParentExpression may reject the loop's own header uses. The test adds a method X with `for (int j = 0; j < 5 + 3; j++)`, expects `for(intj=4+3;j>=0;j--)`, and still checks the existing `i` case.